This tool file declares an `Obj` alias for `System.Object` and uses it in a couple of places, alongside plain `object` elsewhere, including in the same method. The mix is confusing to read. Use the standard `object` keyword throughout and remove the alias, with no change in behaviour.

The file has a `using Obj = System.Object;` alias at the top. In the face-handling branch, the edges from `f.GetEdges()` are cast with `as Obj[]` and fall back to `new Obj[0]`. In the else branch, a single item is wrapped in `new List<Obj> { o }`. The neighbouring code already uses `new List<object>()` for `lines`, so one method spells the same type two ways. The alias adds nothing, because `Obj` and `object` are the same type to the compiler. It only makes a reader wonder whether `Obj` is something special.

I will replace the three uses with `object` and delete the alias line. Because the types are identical, the casts, the empty-array fallback and what goes into `result` all behave exactly as before. There is no new behaviour to test. The check is simply that the project still compiles, which will fail loudly if any other `Obj` reference in this file was missed.